The star animation code in DoStar uses a field and parameter named "rundel"/"_scale" for what is really a tween duration. The misleading names make StarShow hard to read and call correctly. It should be renamed to reflect its meaning, with behavior unchanged.

StarShow takes a float called _scale and stores it in rundel. That value is never used as a scale. It is passed as the time argument to DOFade and DOSizeDelta on mmaxStar, and later to DOColor and DOFade on minStar in MinStarShow. So it is a duration shared by both stages of the animation. The name _scale suggests a size factor, and someone calling StarShow could easily pass the wrong kind of value. I'm renaming both the field and the parameter to duration and _duration. I'm not introducing a separate constant or splitting the value per stage, because both stages use the same timing now and should keep it.

This is a pure rename. The fade targets, the 38×38 size delta, the red color and the OnComplete chaining all stay exactly as they are. Callers pass the argument by position, so they probably need no edits, but any use of a named argument _scale would break and still needs a look. The same cleanup is being applied to unclear local names in other scripts. The only check needed is that it compiles and the star animation looks the same.